Object codes that contain an apostrophe break the list and lookup queries: the code is dropped into the SQL template as-is, and the resulting statement is malformed. Codes like that should load their data like any other code, across every screen that fills these templates.

Right now, an empty or null s_obj becomes "0". Otherwise the raw value replaces {objectid} and {code} in the template before {omradefield}, {omradelevel} and ReplaceSQLText are applied. The templates probably wrap these placeholders in single quotes. A code such as O'Brien therefore ends the literal early and the statement fails. The template is configured free-text SQL that later passes through ReplaceSQLText. Moving to command parameters would mean reworking every stored template, so I will double the single quotes in the value at the point of substitution.

Digits and the "0" default pass through unchanged. If a template uses {objectid} without quotes, a code with an apostrophe still fails there, and that probably needs a separate look. {kategori} and the area fields are left alone here. The same substitution sits in several other list and lookup classes, and the combo-box column-value replacement in ParseSQLForComboBox does the same thing. All of them need the same doubling. A test should check three things: a code containing an apostrophe comes out with it doubled in the final SQL, a plain code is left unchanged, and an empty code still becomes "0".